The same private helper that builds a Word paragraph from text, with an optional bold flag, is copied into several report builders. Some copies turn null text into an empty string and some do not. One shared version is wanted so every printed document behaves the same.

In this view model, `Line` is a private static method. It makes a `RunProperties`, adds `Bold` when asked, and wraps the text in a preserved-space `Text`, using "" when the text is null. The certificate builder and the УСМТ message builder carry the same method but pass `text` straight through. The attraction builder also maps null to "". Fixing one copy leaves the others drifting. I am moving a single public `Line` into `WordHelper`, which already owns `Save`. I keep the null-to-empty behaviour, because that is the more tolerant of the two. With `using static WordHelper`, every existing `Line(...)` call keeps compiling unchanged, so no call sites need rewriting.

I am deleting every private copy, because a private `Line` left in a class would shadow the shared one. In files where `Line` was the only user of `DocumentFormat.OpenXml`, the `using` for `SpaceProcessingModeValues` can go. This file keeps its existing usings. While I am in `WordHelper.Save`, I can also take the reports folder from the shared `ExcelHelper.ReportsFolder()` instead of rebuilding the path each time. A test should check that `Line(null, false)` gives an empty, non-bold paragraph, that `Line("x", true)` gives one bold run, and that leading spaces survive.